Report titles do not come out centred on the page. Many sit at the left margin (x = 10) and the rest at odd offsets that do not track the title's length. Printed reports should have their big bold title centred over the page, as users expect.

Today the title line (Verdana 11 bold at y 20, or 25 on the accounting note) gets an x that does not depend on how wide its text is. Most reports print it at 10. A few land at other offsets: 68 for "Meldunki dzienne", 12.5 for the department limits, 29, 28.5, 31.5, 57 and 17. Those look like leftovers from a column or band offset, not from centring. The fix is to derive x from the measured width of the title in its font, so the text sits in the middle of the printable width. The expected values then fall as titles get longer: "Karty pracy" goes to 92, while the long bank statement title goes to 57.

I would measure the real string rather than estimate from character counts. Otherwise Polish diacritics and bold weight would drift. Text placement that depends on measurement probably also moves other anchored lines. The ZASWUP footnote's y becomes 253.497917, so that placement needs a look too. I also need to decide what happens when a title is wider than the page; clamping to the margin seems sensible. Every report test that asserts a title line needs its new coordinate. A short and a very long title together pin down the centring.